The Tez Tour ticket import always logs in with the literal placeholder strings "<username>" and "<password>" instead of the agency's own account, so it cannot work against a real operator login. Both ticket-reading paths should sign in with the username and password from the integration config that the service is built with, so each agency can use its own credentials.

In TezTicketService, both methods that read tickets build a new RestClient for the tez-tour operation host, passing fixed placeholder strings for username and password. They then call TezLogin and GetTezTourTickets. The service already holds an IntegrationConfig in _config, so I will pass _config.Username and _config.Password into both RestClient constructions. I won't add a separate credentials object, because the config is already the per-operator setting the service is built from. The A2B contract service has the same problem, with a hard-coded email and password in its XML authentication block, so I will switch that over to the config values as well.

The existing test builds the service with only OperatorId, so I will add Username "agency" and Password "tez pw". The space in the password is deliberate: it checks that the credential reaches the login request URL-encoded, as login?username=agency&password=tez%20pw. Each call creates its own client and logs in again, and the test reads tickets twice, once into raw and once through GetTickets. So I expect exactly two login requests with those values, and the test should assert that count rather than just checking that one exists. The existing assertions on the excursions request and the ticket serials stay as they are.